Access to Schlage Engage sites is decided by the generic View, Add, Edit and Delete permissions. So an administrator who can edit anything in a partition can also create, change, sync or delete Engage sites there, and there is no way to grant or withhold Engage-site access on its own. Engage-site operations should check dedicated Engage-site permissions instead, so roles can be set up with rights to Engage sites independently of other objects. Lookups, edits, device moves, syncs, creation in a partition and deletion should each check the matching Engage-site view, add, edit or delete right.

Every query against SchlageEngageSites in this controller goes through FilterSoftDeleted and then FilterActorByPermission with a generic permission: Permissions.View for lookups and the listing loaded when siteReference is "all" or a specific serial, Permissions.Edit for update-style calls and device reassignment, and Permissions.Delete for removal. Creating a site resolves the target partition through FilterPartitionByPermission with Permissions.Add. The result is that whether someone may touch an Engage site depends only on their broad rights over the actor or partition, not on anything specific to Engage sites.

That is the cause of the problem. The permission model already seems to be moving toward per-entity rights. The sibling Schlage service, the sites controller and the partitions service get the same treatment, for example View_Sites and View_Partitions. Engage sites need their own set: View_EngageSites, Add_EngageSites, Edit_EngageSites and Delete_EngageSites. Probably those members have to be added to the Permissions enumeration and the role editor if they aren't there yet, so I still need to check that.

The replacement is a one-for-one mapping. View becomes View_EngageSites, Edit becomes Edit_EngageSites, Delete becomes Delete_EngageSites, and Add on the partition filter becomes Add_EngageSites. I keep each call's operation class unchanged rather than rethinking which level each endpoint should need. That way the only behavioural change is which permission is checked. I also keep the filter order as it is: FilterSoftDeleted first, then the permission filter, and Include and Where after that. The alternative would be a coarser approach, such as an attribute-level gate on the whole controller. That wouldn't work, because the filters here narrow the set of records per actor, and only the per-query permission argument does that.

A few spots need care. In the device-reassignment paths the device record is loaded first, and its SiteReference then looks up the site under Edit. That lookup has to become Edit_EngageSites too, or a user with only Engage rights couldn't move devices. The sync path loads all records and then reloads a single one when siteReference isn't "all". Both queries must use the same permission, or a single-site request could see a different set than a full sync. The creation path filters Partitions, not sites, so Add_EngageSites is checked against the partition. That seems right for "may create an Engage site in this partition", but it depends on FilterPartitionByPermission handling the new value.

Other places need to change at the same time. The sibling Schlage controller gets the same substitutions. In one case there, a nested Sites lookup that passed LockControlEdit now passes Edit_EngageSites. Roles that existing customers use today grant generic Edit and View, so unless the new permissions are seeded or migrated into those roles, administrators will lose access to Engage sites after this lands. That migration still needs a look.

Tests should cover each operation class separately. A user holding only View_EngageSites should be able to look up and list sites but should get nothing from edit, reassign or delete lookups. A user with only Edit_EngageSites should be able to edit and move devices but not delete. Creation should fail for a partition where the caller lacks Add_EngageSites. A user who has generic Edit and no Engage permissions should no longer see Engage sites in edit paths. The "all" and single-serial sync branches should return results under the same permission.